The key-binding code in the settings window looks up and displays a binding's current label in three separate places. Each place repeats the same lookup expression. Tidy this so the stored-or-default label is produced in one place. The aim is that cancelling a rebind, starting another rebind, and refreshing all keys stay consistent and are easier to maintain. Visible behaviour should not change.

Right now the expression `_keyButtons[key].Content = _game.Get(KeySection + key, def)` appears in three places. It is in the loop in `ShowKeys` over `Keybind.All`. It is in `OnBindClick`, where a pending `_waiting` bind is restored before a new one starts. It is also at the end of the key-capture handler, where `name ?? _game.Get(...)` covers the cancelled case. I'll pull this into a small private helper that takes the key and its default, and call it from all three places.

In the capture handler, the combined null-coalescing line mixes two cases. When `name` is null, I return early after restoring the stored label. When it is not null, I call `StoreKeys` and set the button content straight to `name`. The order in the success path stays the same: store first, then set the label. `_waiting` and `KeyHint` are still cleared before the branch. Nothing outside this file needs to change.

A test should check four things. Cancelling a capture restores the persisted label. Starting a second bind while one is pending restores the first button. A successful bind shows the new name and stores it. `ShowKeys` falls back to the defaults when nothing is saved.